The enemy-spawning routine and the random enemy-team picker in the endless-mode manager are hard to read. Their local variables have names that say nothing about what they hold, such as `tmp`, `enem`, `_tmpEnemy`, `qw`, `contZero`, `_generator` and `_id`. Several of them also use a leading-underscore style that looks like field naming. Anyone changing how bots are placed or how the opposing team is chosen first has to work out what each variable means. Please give these locals clear, descriptive names so the code explains itself. Gameplay must not change at all.

The spawning block works in a few steps. It asks `ServiceXML.Instance.CountZeroBot` how many of the six spawn positions should get the "20" bot type. It builds a list of those indices. When the count is exactly 3, it alternates: it starts at `UnityEngine.Random.Range(0, 2)` and steps by 2 while below 6. Otherwise it calls `CSRandom.GetRandomNumbers(count, 6)`. For each point in `GameManagers.instance.listPoints`, it checks whether the index is in that list. If the index is not there, it picks a type from the config with `TakeOne("20")` and loads the matching prefab. If it is there, it loads `EnemyBotType20`. It then instantiates the prefab, names every child that has a `Bot` component "Enemy" plus a running counter, adds those children to `listBots`, places a coin at the `CoinPoint` child and reparents everything. `RandomIDEnemyTeam` flips between a normal team and a crazy team. It tries to exclude the player's current team by index, and otherwise falls back to a plain random pick.

None of that is wrong. The problem is that the names hide the intent. `contZero` is really the set of slots that get the filler type-20 bot. `tmp` is the chosen bot type suffix, and `enem` is a prefab, not an enemy. `_tmpEnemy` is the spawned slot object whose children are the bots, and `qw` is just a child index. In the team picker, `_generator` decides between team and crazy, and `_teamNumber` is the index of the player's team. So I rename them to `emptySlots`, `emptyIndex`, `botType`, `enemyPrefab`, `enemySlot`, `c`, `teamKind`, `playerTeam` and `id`. I also drop the leading underscores, since those suggest fields.

I am deliberately keeping this a pure rename. The code invites deeper cleanup: `currentConfig` is fetched inside the loop on every iteration, `enemyContainer.transform.SetParent` is repeated per iteration, and the two team branches are near-duplicates that could share a helper taking the list. Folding any of those in would mix behaviour-affecting edits with naming. The duplicated branch logic in particular touches random selection, which is hard to verify by eye. I would rather do those separately. The only non-name tweak is dropping the redundant `(int)` casts in `Random.Range(0, 2)` and declaring the result as `int`. The integer overload is already what gets picked, so the exclusive upper bound and the 0-or-1 result stay the same.

For edge cases, the main risk is name collisions. `j` is already used as the bot counter, so the child index must not reuse it; `c` is free within that scope. I still need to check that the class has no field or property named `id` that the new local would shadow in a confusing way. `playerTeam` is declared separately in each branch, just as `_teamNumber` was, so there is no conflict. The lambda in `FindIndex` still captures the loop variable `i`, which is unchanged.

Nothing outside these two methods should need to change, because all the renamed identifiers are locals. `GameManagers`, `ServiceXML`, `CSRandom` and `CoinsEndlessController` are called exactly as before. It is worth a quick search to confirm nothing relies on these names through reflection or string lookup, though that would be unusual for locals.

A test should pin down that behaviour is identical. With the Unity random state seeded the same way, `RandomIDEnemyTeam` should return the same id as before. The spawn routine should produce the same prefabs at the same points, bots named "Enemy0" upward, `listBots` in the same reversed order, and a coin at each slot's `CoinPoint` when one is available. The count-of-3 case should still yield either the even or the odd indices among 0 to 5.